When a structure is disconnected from power or water in the overlay, it is removed only from the generator or pump picked in the view. Any other generator or pump on the same node still keeps it in its list, so it stays counted as a consumer. Disconnecting should remove the structure from every source on that node.

The disconnect handlers for power and water walk every tile in overlay.tiles, but only to reset each image colour to white. After that loop they clear tile.structure.IsPowered or UsingWater and remove the tile from a single source, the one cast from overlay.previousTile.structure. If the node has more than one generator or pump, the others still hold the tile in CurrentPowered or UsingWaterList even though the structure now reports itself as unpowered or dry. That leaves stale consumer entries behind, and they probably skew load totals or cause double counting later.

The simplest fix is to reuse the loop that already visits every overlay tile. In that same pass, I pattern-match gameTile.tile.structure as GeneratorBase, or as Structure.Pump for water, and remove the tile from its list. I keep the explicit removal from the chosen source, since List.Remove on a missing item does nothing. I also update the comments. A test should put two sources on one node, connect a structure to both, disconnect it, and check that neither list still holds it.